The order selection helper class in App.Billing has grown into one long file mixing many pickers. The physician picker entry point, PickIdsWithMode, should live in its own part of the class. Callers must keep calling it by that name with unchanged behaviour.

Today OrderSelectionHelper is a single non-partial class. PickIdsWithMode sits between PickIds and PickModifiers. It opens a PhysicianPickerForm built with the selected ids, mode value 1 and null, shows it through WinFormsHelpers.ShowDialogTracked, and returns form.GetSelectedIds() on OK or null otherwise. I want it out of this file without any caller noticing. I mark the class partial and take the method out here. It then probably lives in a companion file that declares the same class in App.Billing. I prefer this to moving the method into a new static helper type, because that would force every call site to change.

The other declaration must match. It has to be a partial class of the same name and namespace, with compatible accessibility, otherwise the build fails or ends up with two classes. The method must not be left in both places, or it becomes a duplicate definition. I still need to check that its using directives cover PhysicianPickerForm, WinFormsHelpers and DialogResult. A test should confirm that PickIdsWithMode still passes mode 1, returns the picker's ids on OK, and returns null on cancel.